The employee form has several crash paths. When the daily working hours field is zero, filling the form from an employee record throws a divide-by-zero while computing the hourly salary. Updating an employee that has no address attached throws a null reference. Updating with the job-start checkbox ticked fails when the employee has no stored position movement. The refresh button on the list also reloads a single employee instead of refilling the employee grid. These paths should show a sensible value or skip the step instead of failing, and refresh should reload the list.

In three places the form is filled from an employee record: the load path, an edit path and a later selection path. Each one sets txtDailySalary and then sets txtHourlySalary to MonhlySalary divided by 30 times the integer value of txtDailyWorkingHours. When that field is 0 the divisor is 0. If MonhlySalary is an integer or decimal type this throws. If it is a floating type it gives a meaningless infinity or NaN in the text box, and I still need to check which type it is. In both cases the fix is to show "0" when the hours are zero and otherwise keep the same formula. I'm adding the guard inline at each site, which keeps the three places consistent. A shared helper would remove the repetition, but I'm keeping this change small.

In the save/update routine, the address block runs when the operation is not a fresh save. It goes on to read employee.Address.AddressID, and employee.Address can be null for employees stored without an address. A null check before that read makes the code take the existing "AddressID 0 with new address data" path. That path already covers employees that have no usable address row, so no new behaviour is needed there.

The job-start movement block is riskier. On update it replaces the new EmployeeMovement with the result of FirstOrDefault over the stored PersonelPozisyonu movements. When no such movement exists, that result is null and the code that sets its fields would fail. I'll look up the stored movement once, before the branch, and only when not saving. The block then runs only if the checkbox is ticked and we are either saving or actually found a stored movement. I thought about creating a fresh movement on update when none exists. But the comment says update edits the stored movement, and silently inserting a position record during an edit is a behaviour change I don't want to slip in. So when nothing is stored, no movement is touched, and I'm updating the comment to say so. Running the query once before the branch also means the block reuses that result instead of calling GetEmployeeMovement a second time.

There is a separate small bug: btnRefreshList_Click calls GetEmployee, which probably fills the form from a single record rather than reloading the grid. The button is about the list, so it should call GetFillGridEmployee. I should confirm that method has no required state that is missing when it is invoked from the button.

Edge cases to keep in mind. ToInt32 on the NumericUpDown value truncates, so an hours value like 0.5 also becomes 0 and now shows "0" instead of failing. The PaymentDay assignment nearby has its own range concern, already noted in a comment, and I'm leaving it as is. The Where clause used for the movement lookup is unchanged.

Tests should cover these cases:
- Loading an employee with daily working hours of 0 shows "0" for the hourly rate and does not fail.
- A non-zero hours value gives the same hourly figure as before.
- Updating an employee whose Address is null completes and sends AddressID 0.
- Updating with the checkbox ticked and no stored PersonelPozisyonu movement neither fails nor creates a movement.
- Updating with a stored movement still edits that movement.
- Clicking refresh repopulates the grid.